The setup for the order and parameter tests builds its SQL by writing the values straight into the statement text as quoted literals. This covers the USR application parameters and the T5ORG report layout mapping. Other server test fixtures do the same, which makes the setup harder to read and maintain. It also means a value containing a quote would break the statement. We want each fixture to pass its values to the database as bound parameters instead. The rows written must stay exactly the same, so the layout and parameter tests keep seeing the same data.

Today `AddParametersAndLayouts` runs five raw statements through `ServerSession.Sql`. It deletes the USR rows in APP_PARAMETER named ORD660_DONATION_REPORT and T5_PARAMETER. It inserts those two rows again with the values 'ORD660_Gift.RPT' and '42'. Then it clears ORD660_FORMAT_MAP for T5ORG and inserts one mapping of T5ORG/T5UNIT/ALL/INV to 'ORD001.RPT'. Every value is a quoted literal inside the SQL string. That mixes data into the query text, and it differs from how we want test setup to talk to the database.

I'll rewrite each statement with named placeholders and pass the values as alternating name and value arguments to `ServerSession.Sql`. Other fixtures in the suite are being converted to the same form. I still need to confirm that `ServerSession.Sql` accepts that trailing list and binds it by name. The installation tests use a different helper, `TestEnvironment.Sql`, with positional `@p0`-style placeholders. I won't copy that style here. Names like `@sub`, `@name`, `@value` and `@org` read better next to the column lists and match what the sibling server fixtures use.

A few details need care. The delete's `IN` list becomes two separate parameters, `@report` and `@other`, rather than one list value. The two APP_PARAMETER inserts can share the same statement text and differ only in their values. '42' stays a string, as it was before. 'ORD660_Gift.RPT' and 'ORD001.RPT' keep their exact casing. The `Layout` helper and the tests probably compare against those file names, so any change to the stored text would show up as a failure there rather than as a setup error.

The companion fixtures that touch APP_PARAMETER and ORD660_FORMAT_MAP, customers, app codes and products get the same treatment. Otherwise some fixtures would inline values while others bind them. This class needs no new test. Its existing tests are the check: after setup they should find the same parameter and layout rows as before, so the layout lookups give the same report definitions. If binding by name were wrong, the setup would likely fail at once, or the lookups would come back empty.